When removing or redrawing code metric adornments throws, the adornment host stays stuck in update mode. BeginUpdate has no matching EndUpdate, so later rendering of adornments can break. The host should always leave update mode, even when an error occurs, and the exception should still only be logged.

Right now the method calls host.BeginUpdate, then removes the "Code Metric" adornments. If spans is null it removes all of them. Otherwise it calls RemoveFeatureAdornmentsFromSpans. Then it decorates each entry in newMetrics, and only at the end calls host.EndUpdate. All of this sits in one try whose catch logs through Log.SendException. So an exception from either removal call or from DecorateMetric jumps straight to the catch, and EndUpdate never runs. The comment above the block even states this. The host is left mid-update.

I'll wrap the work after BeginUpdate in an inner try/finally that calls EndUpdate. The outer catch keeps logging as before, and I'll reword the comment to say EndUpdate is still called. I'm not moving EndUpdate into the outer catch, because that would also run it when BeginUpdate itself throws. That would end an update that never started. A test should make DecorateMetric or a removal call throw. It should then check that EndUpdate is called exactly once and the exception is logged rather than rethrown.